When a daily mission series ends while the daily missions menu is open, the replacement set comes out wrong. The three new missions should sit in front of the bonus mission, with all progress back at zero and the series count moving on by one. A skin reward day that has been overdue for more than a full wait should also still be claimable and should unlock and equip its skin. Both cases need tests.

The mission test currently stops once the series reaches 11 with four zeroed missions. It never covers a series ending while the menu is showing. That path runs through the menu's reset callback and the reshow coroutine. The callback resets the missions itself before the reshow, which probably resets them a second time. A non-quick ResetMissions keeps the bonus mission but adds the new normal ones after it, so the bonus ends up first. IsAllNormalRewardsCollected also counts the bonus as a normal mission. I will extend the test: show the menu, fire a Roulette spin event, call OverrideSetReady, and wait with Host.RunUntil until MissionsSeries is 12. It then asserts that progress is zero and that only the last mission is a FinishMissionMission. OverrideSetReady has to make the set ready immediately rather than push the time out, or the run would never finish.

The skin-day test now boots with the fourth day due an hour ago. DailyReward.OverrideSetReady is changing to set NextTime to now, so a reward that has waited longer than one wait stays claimable. The test should pin that down with a due time well past a wait. I will use 25 hours, probably more than one wait; that still needs a check against config.waitHours. The skin then still has to be unlocked and equipped.